The fly-in transition effect in the rendering engine does not animate. Its progress and horizontal and vertical slide offsets never advance from frame to frame, and it does not take in the outgoing and incoming slide textures. The transition should pick up both textures each frame and move toward its end state. It should stop once nothing can move any further, so that fly-in transitions play on output.

Right now the effect class only builds its property holders, such as SlideDirectionX, SlideDirectionY and UseAlpha, in the constructor. It has no frame-handling logic of its own. Without a SetParameter override it never records the sample and new textures. Without an UpdateParametersValue override, Progress, SlideX and SlideY never step by the deltas that FlyInsTransition sets. I will add both overrides. SetParameter falls back to PlainTexture when the sample texture is null. It keeps the previous NewTexture when none is passed, and it reports _isInProgress.

UpdateParametersValue walks the three parameters. It adds each Delta and accepts the step only if the result stays within the parameter's range. I take Min and Max of MinValue and MaxValue, because a slide running in the negative direction may have its bounds reversed. A zero delta never counts as movement. The method returns true while at least one parameter moved. A step that would cross a bound is skipped outright, not clamped, so the final value can stop short of the bound. A test should pin down the end values for deltas that divide the range evenly and for deltas that do not, and for reversed bounds. It should also check that the method returns false once every parameter is stuck. The Utility and PCO usings look unused and can go; the build should confirm that.